Word 2003 XML documents with numbered lists do not render correctly: list paragraphs lose their labels, or the label is not laid out together with the item's text. Each item should show its label (for example "I." and "II." for an upper-Roman level) at the hanging indent. The item's text should start on the same line at the tab to the left indent, as Word does. Without this, numbered documents lose their structure when rendered.

When a paragraph belongs to a known list, the label code builds a synthetic node to hold the label, a tab and the suffix. That node is named m_Names.Paragraph, and the row, label and tab elements are all created with ContentKind.Block. So the label gets its own block instead of joining the paragraph's first line. The suffix is marked ElementKind.TabStop when its local name id is 1381, and that is probably not what the tab layout consumes; the separate tab element is already ElementKind.Tab.

My fix is to make the synthetic node a run, using m_Names.RunName, and to create all four elements as ContentKind.Flow. That way the label, tab and suffix flow as one inline run at the start of the first line. I also want the tab suffix to be ElementKind.Tab, so it advances to the next stop the same way the label's own tab does. I could keep a block row and shift the first line's text by hand, but that would duplicate tab and indent logic the inline path already has.

The WordML side also needs work. The 2003 list elements must be registered under their 2007 codes, the list definitions must hang off the document root, and the tab mark and label name have to map onto an existing attribute and an existing element. A test should render two list items with an upper-Roman level and a hanging indent. It should check that "I." sits at the hanging indent on the same baseline as "One", that the text starts at the left-indent tab, and that the second label reads "II.".